The private field on Controles that holds the time of the next allowed gear change is named tempoTrocaMarcha. The name reads as a duration, but the field actually stores an absolute timestamp. Rename it so the name says it holds the moment the next shift becomes possible, without changing how gear shifting behaves.

The gear-shift handler compares Time.time against tempoTrocaMarcha. After a shift, it sets the field to Time.time plus 0.3f, which blocks repeated presses for that gap. Its initial value of 0.3f, and the way the field is used, make it a deadline: the next moment shifting is allowed. "tempo troca marcha" instead suggests the length of the shift delay. That is misleading, since the 0.3f delay is a literal written in the code and is not this field. The name tempoProximaMarcha says "time of the next gear", which matches how the field is used.

This is a pure rename. The comparison, the 0.3f increment, the cycle through 0, 1, 2 and the reset to 0 when velo times 3.6 is below 1 all stay the same. The field is private, so only this class can refer to it, but I still need to catch every use inside the class. No behavioural test should change. Existing shift-timing behaviour, where a second press within 0.3 s is ignored, should still pass.